When a tall building (hoehenstufe > 1) gets replacement IDs placed over several vertical cells, the emptiness check runs against the wrong map position. Cells can be wrongly skipped or overwritten. Each cell in the column should be checked and filled on its own.

In the loop over u from 0 to hoehenstufe - 1, the code tests karte(ersatzposition + 2) = 0 before it has computed ersatzposition for the current cell. The index from f_map_get_index(x, pos_y + u) is only assigned later, inside the If block. So on the first pass the check uses whatever ersatzposition held before the loop, probably a stale value from earlier work. On later passes it uses the index of the last cell that passed the check. The check and the write therefore look at different cells.

The fix is to compute ersatzposition at the top of each pass, before the check, and drop the later assignment. I prefer this to adding a second index variable, because the later writes to karte(ersatzposition + 2) and the nearby bytes then use the same cell that was checked. A test should place a tall building where some cells in its column are already filled and others are empty. Then it should confirm that only the empty cells get an ersatz ID and karte_ersatz flags.